The public method SetHandleSizeFitter on MEnemyPageSliderButton takes a parameter misspelled "mutipleValue". The misspelling also appears in the XML doc comment, so IntelliSense shows it to callers. It should read "multipleValue" in both places so the API looks correct, with no change in behavior.

SetHandleSizeFitter returns early unless isFetchOriginProperty is set. It then sets the handle height to originHandleSize times the parameter and scales minPosition and maxPosition by one minus the parameter. The doc comment names the parameter "mutipleValue" too, so the typo reaches anyone reading the summary. I am renaming the parameter and every use inside the method body, and fixing the summary text to match. The arithmetic, the early return and the trailing comment about re-placing the handle all stay exactly as they are.

The one risk is C# named arguments. A caller that writes mutipleValue: 0.5f would stop compiling after the rename. No other code file changes with this, so I still need to search the project for such call sites before I am sure nothing breaks. Positional calls are unaffected. This is a pure rename, so there is no new behavior for a test to pin down. A successful build is enough to confirm it.